The software renderer in the preview control is hard to read because of its variable names. The pixel buffer in Render and Raster is called px, while the per-pixel sample coordinate in Raster's inner loop is called pxx, only to avoid clashing with it. The colour channels are r, g2 and bl, presumably so they don't collide with the bitmap variable b. The projection scale also multiplies the height by 1.0 for no reason. Please tidy these names and that expression so the rasterizer reads cleanly, without changing the rendered output at all.

Render allocates an int array of ARGB values for the whole bitmap alongside a float depth buffer. It rasterizes every triangle into both buffers through Raster and then copies the int array into the locked bitmap with Marshal.Copy. The int array is named px in both methods. That name is the problem. Inside Raster's inner loop, the horizontal sample position x + 0.5f needs a name too, and the natural pair for py is px. Because the buffer already holds px, the sample position ended up as pxx, which reads like a typo and breaks the visual pairing with py in the barycentric expressions for l0 and l1.

I'll rename the buffer to pixels in both Render and Raster: the local declaration, the argument passed to Raster, the Raster parameter, the store at pixels[i], and the Marshal.Copy call, which uses it both as the source and for the length. With the buffer moved out of the way, the sample coordinate can be px, and the two weight formulas read symmetrically in px and py. Renaming the sample coordinate to something else and keeping px for the buffer would also remove the clash. But px is the better name for a pixel-centre x next to py, and pixels says plainly what the array holds, so the buffer is the right thing to move.

The channel names are a similar case. r, g2 and bl were probably chosen to avoid b, which is the Bitmap in Render. Renaming them to red, green and blue removes any chance of a collision and makes the packing expressions for fill and edgeLine self-explanatory. These names are local to the per-triangle loop body, and I need to check that nothing else in that scope already uses red, green or blue. The tint colour's R, G and B members are properties on tint, so they don't conflict.

The focal factor f takes Math.Min(w * 0.84, h * 1.0). Multiplying by 1.0 does nothing except make the int h a double, and the other operand is already a double, so Math.Min resolves to the double overload either way. Dropping the factor leaves the value unchanged, and the comment above, with its 500x400 example giving 20 pixels per unit, stays accurate.

None of this should change behaviour. The one thing to watch is the rename inside Raster's loop. Every use of the old pxx must become px, and no remaining buffer access may still say px, or the code could end up indexing a float as an array, which fails to compile, or silently mix the two names. The buffer write has to become pixels[i] and the coordinate uses have to become px. The depth buffer zb, the edge test using pa, pb and pc, and the tolerance logic are untouched. Since the changes are private to this class and Raster is static and only called from Render, probably no other file needs updating, but I'll search for any other callers of Raster to confirm.

For testing, the thing to pin down is that the output is identical. I'd render a fixed mesh at a fixed azimuth, elevation and zoom into a small bitmap before and after the rename and compare every pixel value. That covers both the f computation and the colour packing. A case that includes feature edges would also confirm that edgeLine is still chosen where expected.